The shooting scripts carry needless ceremony in `Atirar`. Some declare the bullet variable on one line and assign it on the next. Others copy a transform's position into a fresh `Vector3` before passing it to `Instantiate`. This makes them longer and noisier to read. The spawn code should be tidied to a direct, idiomatic form. Every shot must keep its position, velocity, damage, colour and lifetime exactly as it is now.

In `Tiro_Akemi.Atirar` each of the three bullets, `t`, `t2` and `t3`, is declared as a bare `GameObject` and then assigned from `Instantiate` on a later line. The `Tiro_BlackBeard` shooter does the same. Nothing happens between the declaration and the assignment, so I can declare and initialise in one statement. That cannot change behaviour. The enemy and boss shooters have a related pattern. They rebuild a `Vector3` from `transform.position.x/y/z`, or from `Ls`, `Ls1` or `Ls2`, just to hand it to `Instantiate`. `transform.position` already returns a `Vector3` by value, so passing it directly gives the same spawn point without the temporary.

I keep the work to that: no helper to dedupe the three nearly identical Akemi shots and no caching of `GetComponent<Tiro>()`. A larger refactor would risk subtly changing the order in which fields are set. The existing comment relies on `velocidade`, `cor_tiro`, `tiro_dano` and `tipo_tiro` being assigned right after `Instantiate`, before the bullet's own `Start` runs, and that ordering stays intact. The velocities, the `Destroy` timings (the level's `duracao`, 2 s or 6 s) and the comments stay as they are. The remaining shooter scripts probably share these patterns and still need a look. There is no logic to test. A play-mode check that bullets still spawn at the muzzle with the same velocity and lifetime is enough.